The pick-list control's refresh logic is hard to follow because the local lists are named `items2` and `items3`. Each of the multi-select and single-select branches reuses those names for different things: the mapped drop-down entries, and the mapped stored selection, which is a list in multi mode and a single item in single mode. Readers have to trace every use to tell which is which, and that makes the "OTHER" free-text handling easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

When `Definition.AllowMultiSelect` is true, the code maps `items` to `MultiPickListItemViewModel` entries and keeps them in `items2`. It maps `SelectedItemsSource` the same way and keeps the result in `items3`. If the stored selection has an "OTHER" entry, that entry's `Display` is copied onto the matching "OTHER" entry in `items2`. Then `items2` becomes `ItemsSource`, `items3` becomes `EditValue`, and `SelectedItems` is cleared and refilled from `items3`. The single-select branch reuses both names, but there `items3` is only a `FirstOrDefault()` result, not a list. So the same name stands for a list in one branch and a nullable single view model in the other. That mismatch is what makes the code hard to read.

I'll rename `items2` to `sourceItems` in both branches, because it always feeds `ItemsSource`. In the multi branch, `items3` becomes `selectedItems`. In the single branch it becomes `selectedItem`, so the singular name tells the reader it can be null and is assigned to `SelectedItem`. I could instead pull the "OTHER" copy into a shared helper, since both branches repeat the same Find-and-assign. But that would change the code's structure, and this task is only about naming, so I'll leave the layout and the existing comments as they are. The inner `item` locals and the `otherItem` name are already clear.

The renames have to be consistent everywhere each name is used. That covers the `otherItem` lookup, the `Find` on the source list, the `EditValue` assignment, and the `foreach` loop. In the single branch it covers the null check, the `Key` comparison, the `Display` copy, and the final `SelectedItem` assignment. In the multi branch the loop variable is `item`, the same name as the block-scoped `item` inside the `if (otherItem != null)` block. That works today, and it stays the same after renaming because I'm not touching `item`. Nothing outside this method should refer to these locals, but I'll still build to confirm.

Existing tests for this refresh path, if there are any, should pass without changes, because the assignments and their order do not change. If none exist, useful checks would cover three cases. First, in multi-select mode, a stored "OTHER" item's `Display` should show on the drop-down entry, and `SelectedItems` should match `EditValue`. Second, in single-select mode, only the first stored item should be selected. Third, an empty selection source should leave `SelectedItem` null.